Several form controls have opaque two-letter names such as cx and cv. Code that checks whether program memory or data memory should be written is hard to read and easy to mix up. The controls should have descriptive names so the write-flag logic reads plainly.

In this file, the write routines test the checkboxes cx and cv. When cx is unchecked, Module1.プログラムメモリに書き込む is set to true before the flash write and set back to false afterwards. When cv is unchecked, Module1.データメモリに書き込む is handled the same way around the data write. The logic is sound, but nothing in the names says which box governs program memory and which governs data memory. Judging from how they are used, cx is probably the "write program memory" option and cv the "write data memory" option. I'll rename them WriteProgramMemoryCheck and WriteDataMemoryCheck, and keep every condition and assignment as it is.

This is a rename only, so every reference has to move together or the build breaks. That includes the designer field declarations, the font-setting code for each language, and the device-selection code that sets WriteDataMemoryCheck.Checked per device. Sibling controls get the same treatment: labels, toolbar buttons, menu items. A build succeeding, plus an unchanged write sequence for both checkbox states, is the main thing to confirm.